Gesture stages need an end-to-end test covering the whole gesture encounter. In gesture mode the hero cannot be steered. A stroke-following recognizer has to be active. When an obstacle shows its gesture and the void boss appears, the game should pause while the tutorial hand draws the gesture. A wrong stroke must be refused and the game must stay paused. The correct V stroke must clear the obstacle, resume time, hide the hand and empty the drawn line. After that the boss leaves, and the hero runs safely past. Today nothing protects this flow from regressions.

The existing tests in this class drive a stage with StartStage, advance time with PlayerLoop.RunSeconds, and end by checking that PlayerLoop.exceptionCount is zero. A QTE test already checks PlayerManager.ins.bQTE_Process this way. Gesture mode is different and probably needs simulated input. The test uses Player.Stroke with a list of screen points, which has to feed the recognizer the same way real touch input would. If that helper is missing or cannot reach the recognizer, I need to add or extend it. I also need to make sure StartStage("StageGesture") loads a stage whose items sit under Stage_Gesture_Items, so that the Find paths "001" and "002" resolve.

The timing is the fragile part. The obstacle triggers its gesture at 30 units, and the stop comes half a second later. So at 3.5 seconds the panel should hold a Gesture_V_Big clone, BasicBoss.ins should be a VoidBoss, and Time.timeScale should be 0. RunSeconds has to keep stepping while the time scale is zero, and Stroke has to work during the pause. Otherwise the test can never get out of the stop. I need to check both of those in the player-loop helper.

The test has to pin several things down. A straight horizontal stroke leaves timeScale at 0 and obstacle.isLockHurt false. A three-point V sets isLockHurt, clears game.mLine.positions, restores timeScale to 1, and hides theHandDraw. After three more seconds the boss reference is null and item 002 is inactive. After five further seconds the hero's z is past 75, he is not dead, and no exceptions were logged. Covering the whole sequence, rather than just the recognizer, catches regressions in any of the hand-offs between the recognizer, the item, the boss and the UI.